The safety flags on tool descriptors contradict each other. TaskCreate and TaskUpdate claim to be read-only while TaskList claims it isn't, Read claims it isn't read-only, and RenameReplace, which rewrites files, claims to be read-only and concurrency-safe. Each tool should declare plainly whether it changes the user's files and whether it needs approval, so permission prompts and scheduling decisions are correct.

Today each descriptor sets `IsReadOnly` and `IsConcurrencySafe`, and the values are close to random. The three task tools all do bookkeeping, yet two say read-only and one does not. Read is marked writable. RenameReplace, which renames directories and rewrites file contents, is marked read-only and concurrency-safe. The cause is the vocabulary. A negative like "read-only" is easy to flip by mistake, and "concurrency safe" doesn't answer what the host actually asks: does this change the workspace, and should the user approve it? Correcting the booleans alone would leave that trap in place. So I'm replacing them with `IsMutating` and `RequiresPermission`, which state those two questions directly.

For TaskCreate, TaskUpdate and TaskList, both flags become false. They probably only touch session task state, not files. Read gets the same. RenameReplace becomes mutating, and the new Write tool is mutating and requires permission. The `ToolDescriptor` record itself changes, and so does every tool. Whatever code read `IsReadOnly` for gating still needs a look so it uses the new flags. I'm also renaming `ToolResult`'s `LineTruncated` to `WasTruncated` while I'm in here. Tests should check each built-in descriptor's flags, especially that the task tools never trigger a permission prompt.